When a report is opened in the designer panel without a host provider, or with one that offers no IUIService, designers that show dialogs or error messages cannot find a UI service. They should get one, parented to the panel, so dialogs work in standalone use and in tests.

Right now OpenReport builds the DesignSurface either on the parentProvider or with no parent at all. Service lookup goes to the surface first and then to that provider. If neither offers IUIService, designer code that shows a message box or dialog through it gets null. That code probably includes the cross-tab smart tags and the designer error paths. The same happens when the panel is used on its own, as the tests do.

I'll wrap the parent in a ServiceContainer and use it to construct the surface. When parentProvider is null, or returns nothing for IUIService, I add a Native.UIService built on this panel and the provider. A host's own UI service still wins, so embedding apps keep their own dialogs. A null parent also works, because ServiceContainer accepts null. A test should check that the service resolves both with no provider and with a provider that lacks IUIService, and that a provider's own IUIService is returned unchanged.